The read-error test for a TCP connection drives the whole connection dialog: it types the port into a text box, clicks accept, and waits on a panel becoming enabled. That makes it fragile and ties it to dialog layout. The test should set the endpoint directly and connect, checking only the read-error outcome.

Today the test sets connectFace[0] to TCP on 127.0.0.1, then runs ConnectFaceDialog through Modal.Run. It types the listener's port into connectPortTb, clicks connectAcceptBtn, and waits until connectSplit is enabled. What the test actually checks is that a connection attempt which hits a read error leaves DLC_Main_Form.isConnect false, sets Communication_Error_Flag to Read_Error, and shows exactly one DlcCommucationError message. The dialog round trip adds nothing to that. It probably also makes the wait condition fragile, because it depends on how the dialog re-enables its controls after a failed read.

So I'll set connectFace[0].IpPort from the listener's LocalEndpoint port, just as the type and address are already set, and connect through the same connect-the-form helper the other connection tests use. I still need to check that this helper exists in the class and starts the connection from the form. The three assertions stay as they are, and the Modal.Messages check should still see exactly the one error message.